Previewing or printing a single report should load the template that fits its report type. Evaluation discipline, expert extraction and supervision reports each have their own template. When a report is flagged to hide the unit logo, the logo-free variant should be used where one exists. A single report should get this without being forced through the multi-report path.

The utility class already has a GetGridppReport for a list, which builds one report with a subreport per item. It also has a lower-level GetGridppReport(bool, print, Report, RType) that fills a loaded report. Nothing returns a ready report for one ReportPrintVM, so a viewer showing one item has to wrap it in a list. I'm adding a single-item overload. It picks the template from print.ReportType and IsHideLogoReport == 1, loads it into a new GridppReportClass, sets Title from ReportTitle, and delegates to the existing filler with true. RType defaults to 打印.

The logo flag only matters for the default template and the evaluation discipline one, since those are the only pairs with _HideLogo paths. Expert extraction and supervision report each have one template, and their logo flag is ignored. Any other type falls back to grfPath or grfPath_HideLogo. The viewer form also needs one-item and list BindingData overloads that hand off to a shared BindingReport. That method hooks the print and export events, assigns the report to the display control, and sets the form title from report.Title. A test should check that each ReportType and hide-logo combination loads the expected template and that the title carries through.